Item counts in the game do not add up. The in-game item panel spends health items from one saved counter, but picking up an item, buying one in the item shop, and the numbers shown on the panel all use a different counter. A player who buys or collects an item may see it counted yet be unable to use it, or the reverse. All four item kinds (health, shield, freeze, super arrow) should read from and write to one saved count. The project should also build cleanly where the scene manager name is ambiguous.

Right now the health button in the item panel checks ItemPref.getHealthItem() and, on success, calls ItemPref.addHealthItem(-1). If that count is zero, it charges coins instead, which needs GamePref.getCoin() >= price. The pickup methods are different. takeHealthItem, takeShieldItem, takeFreezeItem and takeSuperArrowItem add to GamePref.addHealth, addShield, addFreeze and addSA. The per-item UI refresh reads GamePref.getHealth, getShield, getFreeze and getSA. The shop's buy methods also write to those GamePref counters. So the count the player sees and the count the use path spends are two separate stores. That split is the bug.

I am keeping ItemPref as the single store and moving every pickup, shop purchase and display read onto it: addHealthItem, addShieldItem, addFreezeItem and addSuperDamageItem, plus the matching getters. The other choice would be to move the use path over to GamePref. I am not doing that, because the use path already depends on ItemPref and it is the one that decrements. The GamePref item methods may end up unused after this. I still need to check whether anything else calls them before deciding whether to remove them. The coin checks and coin changes stay on GamePref and do not change. Counts players already saved under the old GamePref keys will not carry over. That may need a one-time migration, and I have to make a call on it.

Two compile issues need fixing alongside this. First, addHealth on the player is now called with an amount, 110, in both the free-item branch and the coin branch. I should confirm what that amount means inside StickmanArcherCharacter. Second, a project class is also named SceneManager; SpinNotificationController calls SceneManager.spin() on it. Because of that, every place that means Unity's scene manager must use the full name UnityEngine.SceneManagement.SceneManager. That covers getPlayer here, and the same calls in StickmanArcherController, AutomaticStickmanController and StickmanArcherCharacter. I will search for any other bare SceneManager.GetActiveScene calls I might miss.

Tests should cover these cases. Buying a shield in the shop raises the count the panel shows by one, and lowers coins by the cost. Buying is allowed when coins exactly equal the cost. Picking up each item kind raises its panel count once updateUI runs after the duration. Using a health item with a positive count decrements that same count and charges no coins. With a zero count, using it charges coins only when the balance covers the price. If addHealth returns false, neither the item count nor coins change. The command-driven host program can probably drive the click and show steps for these.